The test classifier configuration lists only one language-agnostic single-instance file (JFW.ini under the shared root). Classification should also be checked with several such files, including one under the user root, so each lands in its own labelled group.

In the embedded FileClassifier XML, the LanguageAgnosticSingleInstanceFiles section holds a single Item: JFW.ini under $sharedroot/Settings/Init. No test checks that several single-instance items are each matched by name and location and reported under their own label. No test covers such an item that lives under $userroot either. I add a second Item, Global.ini, labelled "Global", at $userroot/Settings. I also split the section over several lines so the two entries read clearly. Whether the classifier code already handles more than one item in this section still needs a look.

Global.ini is an .ini file sitting directly in $userroot/Settings. It must not be swept into the Braille group, which takes ini files from $userroot/Settings/Braille, a subfolder. It must not fall into "Other" either. ClassifyGroupsTheUserFiles should write src/user/Settings/Global.ini and assert that the "Global" group contains exactly Global.ini. The existing groups should still classify as before.